Two test classes each define their own private copy of the same helper, which finds a form's control by its designer name. The tests for the Options form and the import form both carry it. The duplicates can drift apart, and every new form test would have to copy it again. The test project should have one shared way to reach a control by name, and every form test should use it.

Right now the Options test class and the CSV import test class each declare a static generic Control<T>(Form, string). It calls form.Controls.Find(name, true) and casts the first hit to T. The two bodies are identical. They let the tests reach cboEncryption, txtClipboardSecs, txtDatabase, cboColumn1 and the other fields the way a user would. I'm pulling this into a single static class, FormControls, with a Named<T> method. It goes in the shared test file next to the temporary-database helper, and I'm deleting both private copies. I'm choosing a separate small static class over a common base class for the tests. Tests shouldn't need an inheritance link just to share one lookup.

I'm keeping the behaviour exactly as it is. The search still recurses into child containers and the result is still a plain cast. So a missing name still fails by indexing past the end of an empty array, and a wrong type still fails with a cast error. Every call site in both files has to switch to FormControls.Named, including the loop that sets columns 4 to 6 to "-- None --". No new test is needed. The existing assertions on the options round-trip, the database move and the CSV import already exercise the shared helper, and they should still pass unchanged.